The test files for the hub and battle jobs are littered with short tracker codes like "U7:", "U12:", "S7" and "U34" at the front of their doc comments and inline comments. To anyone reading the tests now, those codes mean nothing. They clutter the descriptions and date quickly. The wanted outcome is comments that only say what each test checks, in plain words, with no opaque reference codes in front. The meaning of every comment should stay as it is. Test behaviour should not change at all. This matters so the tests read as self-explanatory documentation.

In this battle test file, the class summary opens with a run of codes: S7, U4, U7, U12, U14, U15. The test method summaries each start with one code. U7 heads the energy-refill test, U12 heads the HUD-buttons and pause tests, U8 heads the story-dialogs test, and U14 heads the Victory test. Several inline comments inside the test bodies carry U12, U34, U14 and U15. Nothing in the file explains what these codes are. A reader can't follow them, and they add nothing that the sentence after them doesn't already say.

Nothing is broken here. These are unexplained references that get in the way of the prose, and that's the whole problem. The same pattern shows up in the main hub tests, where "U1" and "U34" head the summaries. So the cleanup should cover the test project as a whole, not just this one file. The other affected files probably follow the same shape and need the same pass.

My approach is to strip the leading code and its colon, then capitalise the first word of what is left. So "U7: the enemies' battle rating" becomes "The enemies' battle rating". Where the code was doing grammatical work, I'll reword lightly so the sentence still reads. The class summary's list of codes goes entirely, and it starts at "An adventure mission from the hub". In the hub file, "U1 challenge widget and U34 Rewards" becomes "The challenge widget and Rewards", and "U1 notification banner" becomes "The notification banner". Another option would be to keep the codes and add a legend that explains them. But that keeps the clutter and adds a second place to maintain, while the descriptions already stand on their own.

There are a few edge cases. Not every reference should go. Mentions of data files such as levels.json, dialogs.json and quests.json are real pointers a reader can follow, so they stay. In the hub file's FreemiumBar summary, the trailing "MobaModeSelection is issue 11's" is a different kind of reference. I'll look at it separately and not fold it into a blind search-and-replace. I also must not touch string literals in assertions, such as "menu.failure_hints_team_not_full" or "HUDTacticalButton btn_tacticalMode hidden". Those are compared against the screen dump and have to stay exact. A global regex on "U\d+" could catch identifiers or asserted strings, so I'll review each hit by hand.

Nothing else needs to change for this. Method names, the Collection("Engine") attribute, the run.Do and run.Shows sequences, and every assertion stay exactly as they are. Only comment text changes. I'll still grep the rest of the test tree for lingering code prefixes, so the codebase ends up consistent rather than half cleaned.

No new test is needed, because behaviour doesn't change. The check that matters is that the test project still compiles and that the same tests are discovered and pass as before. That confirms no code or asserted string was edited by accident. A quick search afterwards for the old code pattern at the start of comments should come back empty. The only deliberate exception is wording I have chosen to keep.